In ImportExcelToGoods, the rebate value given to every imported goods-in record is held in a local named `gzl`, which tells a reader nothing. Give it a name that says it is the default rebate, so the import code is easier to read and maintain. Behaviour must not change.

ImportExcelToGoods declares `int gzl = 100;` near the top. Later, while it builds a Twgoodsin record for an imported row, it assigns that value to Twgoodsin.Rebate, next to InTime, InType "2" and Creater. The name is an unclear abbreviation. Someone reading the rebate assignment has to scroll back up to find out that it is a fixed 100 applied to every imported record. I am renaming it to `defaultRebate` so the meaning is visible where the value is used.

I am keeping it a method-local variable with the same value of 100 rather than making it a class-level constant. That keeps the change to pure naming. Moving it or making it configurable would be a separate decision. The other place to update is the Rebate assignment, and I still need to check the method for any other use of `gzl`. Since behaviour does not change, an existing import test should still see Rebate set to 100 on each goods-in record. Nothing new needs pinning down.